If the event-log panel once fails to load its log names, for example because settings.xml is briefly missing, live machine stats that arrive later are not counted, even after the file is back. The panel should recover and add the new counts to the correct bars.

The panel keeps one count per x-axis label in yval, with Others in the last slot. Deciding which slot a log goes into depends on the log lists, winLogs and the custom logs, that GetLogNames loads from settings. When that load fails, the lists probably stay null or incomplete, and nothing retries it. Counting from machineStatsReceived then likely loses the stats or throws. The machine-switch path has the same gap, since a switch can arrive before anything has loaded the lists. Live stats come in on the page's queue thread while the two workers recount on their own threads. So I plan to reload the lists when winLogs is null, and to do that loading and every change to yval under lock (yval). That avoids a half-loaded list meeting a recount running at the same moment. The alternative is to load once at construction, but that would still leave the panel stuck after one early failure.

The test opens the statistics view and waits for the starting bars, 40, 0, 10, 0, 6, 0, 2. It then moves settings.xml aside, calls GetLogNames so the load fails, and puts the file back. Next it sends one machineStatsReceived for WKS-ACCT17 with Application at 3. It must show that only the second bar moves, to 3, and that the earlier totals are kept, not wiped or doubled.